The coin counter script keeps its displayed, animating values in fields named auxcoins1 and auxcoins2. The name says nothing about their role: they hold the number currently shown on screen, which eases toward the real stock read from the store. Anyone reading the Update logic has to work out what "aux" means before the branches comparing real and displayed counts make sense. I want these fields to have names that say they are the shown values. This is part of a wider naming cleanup across the GUI scripts, and behaviour must stay exactly as it is.

Right now ShowCoins keeps two pairs of floats. coins1 and coins2 hold the real stock from MyStore.Instance.FindCurrency for eCurrency.coin1 and coin2. auxcoins1 and auxcoins2 hold what the TextMesh fields _coins1 and _coins2 display. In Start both pairs are set equal and the text is drawn from the aux values. Each Update re-reads the stock and pulls the aux values toward it with Mathf.Lerp at Time.deltaTime * 2. If the gap is 3 or less in either direction, the aux value snaps to the real one. When the real count is higher, the silver or gold animator is triggered if present. Finally the text is redrawn from the aux values.

The logic works. The problem is the name "aux": it hides that these floats are the only thing the player sees. The existing comments already talk about "the count" slowing and snapping, so the code's own wording points at "shown". I'm going with shownCoins1 and shownCoins2. They sit naturally next to coins1 and coins2, and a condition like coins1 > shownCoins1 now reads as "the player has more than we are showing", which is the add-coins branch.

I considered a broader refactor. The two currencies repeat identical blocks, and a helper taking the real value, the shown value and an animator would remove the duplication. That would change structure, though, and the point here is to rename without touching behaviour, the same way the sibling renames in this cleanup are handled. Those include _frames to _elapsed in GuiItemsPosition, _originaSide to _originalSide in GuiPause, _monyToDecrement to _moneyToDecrement in GuiGameOver, and _sfb to _safeBoxManager in BtnSafeBox. I'll keep this one a pure rename too. The Spanish comments and the existing English comments on the Lerp and the snap threshold stay as they are. They describe behaviour that doesn't change, and none of them mentions the old name.

Nothing has to stay tied to the old names for the rest of the project. Both fields are private, so nothing outside this class can reference them. Unity serialization doesn't matter either: private floats without SerializeField aren't serialized, so scenes and prefabs lose no data. I'll still search the project for "auxcoins" to make sure no comment or doc refers to them. Every use sits in Start and Update: the initial assignment, the text setup, both Lerp lines, the comparisons and snaps in the greater-than and less-than branches for each currency, and the final text update. Missing one would either fail to compile or, worse, if a similarly named field existed, quietly mix up values. So I'll make sure the old identifiers are completely gone.

The edge cases are the existing ones, unchanged. The snap at a gap of 3 or less is what lets the slowing Lerp actually reach the target, so the else branch can stop the animator. Decreases also snap, but they don't trigger an animator. A large jump in stock still eases in over several frames.

A test, if we add one, should pin down the behaviour and not the names. After Start, the text equals the stock. After the stock rises, the displayed value climbs monotonically, lands exactly on the new stock within a bounded number of frames, and the coin animator is triggered while it climbs. After a drop, the display settles on the lower value without triggering it.